Subsets with no matching material, such as those SelectID creates, come out in the wrong colour in the combined-renderer shader paths. Their fallback white, black and dark grey do not match the scale the shader expects, so they look almost black. Separately, a subset that does have a material gets its ambient colour used as its specular colour. Each subset should reach the shader with its intended colours.

The four private getters in RenderObject, GetMaterialAmbientColour, GetMaterialDiffuseColour, GetMaterialEmissiveColour and GetMaterialSpecularColour, return the material's colour when iSubset is within range. When materials is null, iSubset is negative, or iSubset is at or past materials.Length, they fall back to a cast of Color.White, Color.Black or Color.DarkGray to RawColor4. The shader scales these values by 1/255, so material colours are on a 0–255 byte scale. The cast probably produces unit-scale components instead, which would leave the fallback white barely above black. GetMaterialSpecularColour also returns materials[iSubset].Ambient, and its comment describes that mismatch instead of fixing it.

I could rescale in the shader, but real materials already hold byte-scale values, so I'd rather build the fallbacks directly on that scale: (255,255,255,255) for white, (0,0,0,255) for black with full alpha, and (169,169,169,255) for dark grey. The specular getter should return Specular, and the stale comment goes. A test should call the getters by reflection. It should check that a material's Specular R of 200 comes through, and that an out-of-range subset yields the exact white, black and 169 grey values. It should also cover an object whose own material is set to byte-scale white.